Wind climate comfort classification re-does the same per-probe work for every row of the threshold table. Each row computes the directional mean and gust ratios again, even though they depend only on the probe and the sector weights and never on the row. This wastes time when there are many probes and rows. The ratios should be worked out once per probe, with classification results staying exactly the same, and the duplicated test setup for the one-sector climate should be tidied up.

Right now, for each probe p, the code loops over the rows of the threshold table. Inside that loop it loops over the sectors and fills the mean and gust arrays. It blends Ratios[p, A] and Ratios[p, B] using the sector weights and scales by hf. It uses the blended GustRatios when they exist, and otherwise it takes the mean times the gust factor. Only after that does it call RowExceedance with that row's period. None of the sector work reads the row index or periods[t], so the same numbers come out on every pass. I'll move the sector loop out in front of the row loop so mean and gust are filled once, and the row loop just calls RowExceedance with table[t] and periods[t]. The same blend appears for both the plain ratios and the gust ratios, including the A == B case. I'll fold it into a small local function taking a 2-D array so the two can't drift apart.

One thing to check is that RowExceedance only reads mean and gust and never writes to them. Scratch is its working buffer, so reusing the arrays across rows is probably fine, but I need to confirm it. The results must not change. The existing tests cover the mean leg, and the gust leg both through gust ratios and through the gust factor, on a one-sector Weibull climate with P(V > u) = e^-(u/2)^2. They should pass unchanged. I'll pull that shared climate into a helper so the tests stop repeating it.